The ball-drop main script still carries casts and parentheses that add nothing, as the neighbouring scripts do: an int cast on the clock value passed to the win popup, and brackets around the puzzle-script check. They make the code harder to read, and behaviour must stay exactly the same.

When the player wins, the script sets win to true and calls showEndGamePopup with EndGamePopupType.Win and (int)clock.getSeconds(). After the fade-in, it checks (puzzleScript) && puzzleScript.rowsInitPosition.Length > 0 before putting the rows back in their starting positions. The brackets around puzzleScript do nothing, so I drop them, and the condition reads the same. The cast needs more care. It is redundant only if getSeconds already returns the type that showEndGamePopup expects, which is probably int. Before removing it I have to check both signatures. If getSeconds returned a float, dropping the cast would either fail to compile or, if the parameter is also a float, pass a fractional time where whole seconds were passed before.

I am making the same kind of cleanup across the related scripts: Boolean casts on isPopupActive, Hashtable casts on new Hashtable, and (float) literals. I leave the logic alone. A quick check should confirm that the win popup still receives the same whole-second value and still opens only once. It should also confirm that the rows still reset only when a puzzle script with rows is present.